The CueHandle field that holds a cue's interned recording name is called `Seen`. The name does not say that it holds the identifier passed to recordings when a sound plays, so readers of the engine's recording path have to guess. Give it a name that states its purpose, with no change in behaviour.

Today CueHandle fills its readonly int `Seen` in the constructor. The value comes from ForgeCore.RecordingNames.Of, called on the library identity joined by "/" to the definition name, for example "mymod/step". The only reader I know of is in Engine. When Recording.Watched is set and the request is not a prewarm, Engine passes handle.Seen as the first argument of ShownSound. "Seen" reads like a flag or a counter, not an interned name, and it sits next to fields such as NextAllowed and a -1 sentinel for the last variant, which makes it easier to misread.

I'll rename the field to RecordingName. That matches the RecordingNames.Of call that produces it. I'm not adding a wrapper or a comment, because the name alone is enough. The value, its type and its readonly status all stay as they are, so the Engine call site only needs the new identifier. I still need to search the project for any other reference to `.Seen` on a CueHandle. No new test is needed. The existing recording tests should still see the same ShownSound names.